The movement routine in the Ohajiki piece script is hard to follow. The two booleans that record whether the next cell and the cell after it are occupied are called left and right, but all four directions use them. The up and down branches also store the piece being slid in the same variables meant for the piece being jumped over, and the left branch uses a throwaway temporary for the same job. I want names that say what each value means, so the jump and slide logic can be read and changed with confidence, with no change in behaviour.

The routine takes a snapshot of the board with `stageManager.GetStageInfo()` into `stageInfo_tmp` and then branches on direction. In each direction there are two cases. If the piece can slide, it fetches the GameObject at `myPos` from the stage manager, clears that cell, writes the object into `movePos`, and rebuilds the snapshot through `getStageOhajikiObj`. If it has hit something, it looks one cell ahead and then two cells ahead, checking the bounds against `STAGE_WIDTH` or `STAGE_HEIGHT`. When both cells are occupied, it takes the piece two cells away into `leftOhajiki`, `rightOhajiki`, `upOhajiki` or `downOhajiki` and gives it a `Direction`.

The booleans for those look-aheads are `leftFlag` and `rightFlag`. Despite the names, they have nothing to do with left or right. The first means the adjacent cell in the direction of travel is filled, and the second means the cell beyond it is filled. The up and down branches use the same two variables. Anyone reading the Right or Down branch is misled, so I am renaming them `nextField` and `nextnextField`. Those names match the offsets of one and two cells, and the conditions and bounds checks stay exactly as they are.

The slide case has a related problem. The left branch parks the moving object in a local `tmpObj`. The up branch uses `upOhajiki` and the down branch uses `downOhajiki`, which are the same variables the hit case uses for the piece two cells away. The method already declares `movedOhajiki` alongside the directional variables, and that is the natural home for "the piece I am relocating". I will route every slide case through it and drop `tmpObj`. Then the directional variables mean only "the piece affected by the jump", and `movedOhajiki` means only "the piece being slid". I prefer this to keeping `tmpObj` and adding more temporaries, because it uses a variable the method already has and removes one local instead of adding several. The Right branch's slide case probably needs the same treatment; I need to check what it uses today and make it consistent.

One thing needs care before I reuse `movedOhajiki`. I have to confirm nothing later in the method already reads it expecting null or some other value. The same goes in reverse: after this change, `upOhajiki` and `downOhajiki` no longer get a value on the slide path, so I must check that no later code relied on that assignment. The sequence of stage manager calls is otherwise untouched, with the get, the clear, the set at `movePos`, and then the snapshot rebuild, so the board update order stays the same.

The booleans are assigned on every path before they are read, because each bounds check has an else that sets them false. Renaming them therefore cannot introduce a read of a stale value. The edge cases for the grid edges, the `>= 0` and `< STAGE_WIDTH` or `< STAGE_HEIGHT` guards, are kept verbatim.

This is meant as a behaviour-preserving change, so tests should pin down the existing outcomes in all four directions. A piece that slides into an empty cell must end up at `movePos` in the stage manager's grid, with its old cell null. A piece that hits a neighbour with an occupied cell behind it must mark the far piece with the matching `Direction`. A piece that hits a neighbour while the far cell is empty or off the board must not trigger the jump. Running these cases before and after the rename should give identical results.